The client UI tests don't cover picking an underlying for a trade set. A user creates a new trade set, goes to its Underlying page, presses "Select Index", types a Reuters code such as .STOXX50E into the equity search dialog, finds it, and selects it. Nothing checks today that the search returns the typed RIC or that the chosen index ends up as the trade set's underlying. This flow touches several forms and the trade set manager, so it can break quietly. I want an end-to-end test that drives it through the real client and catches any regression.

The test class already drives the running client through a ClientDriver. It has helpers like Click, WaitUntil, WaitForForm, Field and OnUi, and existing tests use them to open and close forms such as AboutForm. Nothing in the class exercises the trade set workflow yet. I'll add one more Fact that follows the same style: switch the main tab control to the trade sets page, record the row count of the TradeSetListTableManager table, click barButtonItem_Create, and wait until the row count is one higher. Waiting on the count stops the test from racing ahead of the new trade set.

Next I'll switch xtraTabControl_TradeSetDescription to the EQ Underlying page and press simpleButton_TradeSet_EQ_Underlyings_SelectIndex. That button probably opens SelectEquityForm modally. Calling PerformClick inside OnUi would then block the invoking thread, so I'll post the click with BeginInvoke and pick up the dialog with WaitForForm. The Field helper seems to be bound to the main window, so for the dialog's controls I'll use a small reflection lambda over the dialog's non-public instance fields. I'll set textEdit_ReutersCode, click simpleButton_FindByReutersCode inside OnUi, and read "ReutersCode" from row 0 of gridView_Results. I'll use a null-conditional on GetDataRow so an empty result fails as a clean mismatch, not a null reference. The Select button probably closes the modal dialog too, so that click also goes through BeginInvoke.

The final check waits until focusedTradeSetManager's EQ_Underlying_ReutersCode.ValueString equals ".STOXX50E". That pins down the actual goal: the chosen underlying lands on the trade set, not just in the dialog grid. I'll give each wait 30 as its timeout, because the create and search steps may go to the server.

Later tests share this client, so a failure here must not leave the main window on the trade sets tab. A finally block will switch xtraTabControl_Main back to xtraTabPage_Trades. If the search dialog is still open after a failure, it could still get in the way of later tests, and that needs a look. No production code has to change.